On the depot transfer (Depo Virman) screen, running under Mono, printing a slip from the list breaks, and choosing Edit on a slip does not properly load its header fields and lines. Users need to be able to print, edit (adding lines) and then delete an existing transfer slip from the list, with stock counts staying correct.

Today the line grid on the detail tab, TBLSTOKHARDataGrid, has no native window while the list tab is showing. Mono's DataGrid refuses a change of position until that window exists. Printing walks the slip's lines through this grid, so it fails from the list view. The edit button sets islem to "düzelt" and then selects tab 0, expecting tabdepo_SelectedIndexChanged to bounce back to tab 1 and load the slip. Since the list is probably already tab 0, that selection likely does not change the index, so nothing fires and the fields stay empty.

I will make the grid's handle in DepoVirman_Load by reading TBLSTOKHARDataGrid.Handle. That is simpler than touching the print path or switching tabs just to print. In the edit handler I will select tab 1 directly, so there is a real change of index for the handler to load the header and lines. A test should print a stored slip and check the printed text, including Giris Depo and the line for A1. It should then edit the slip, checking txtfisno and the exit depot, scan an extra item and save, and confirm the lines and stock counts. Finally it should delete the slip and confirm that both tables are empty.